When the MP4 writer builds its settings, the BGRA pixel format code and the AAC format ID are forced through a signed int cast before being boxed. They should go in as the four-character codes they are, so the values match what the frameworks expect and the casts no longer hide their real types.

Right now the writer wraps `Bgra` in `(int)` for `kCVPixelBufferPixelFormatTypeKey` and wraps `Aac` in `(int)` for `AVFormatIDKey` before calling `Number`. The width, height, channel count and bitrate go in untouched, and the sample rate is deliberately cast to double. These two codes are probably unsigned four-character values, and the int cast makes `Number` box them as signed numbers. That likely works for these particular codes, but it is noise, and it quietly picks a different boxing path than the code's own type would.

The plan is to drop both casts and pass `Bgra` and `Aac` straight to `Number`. This relies on `Number` already having an overload for the constants' type, and I still need to confirm that the compiler resolves to it and not to an unintended conversion. The sample-rate double cast stays as it is. A test should check that the boxed values in both dictionaries read back as the expected BGRA and AAC codes, and that the writer still produces a playable file.